In the ink-note import code, turning an IWB "x,y" point list into stylus points is written twice: once for plain points and again, separately, for stylus points. The two copies can drift apart in how they handle the closing point, malformed entries and the offset. A small stroke helper has just one caller and adds indirection without reuse. The summary on the link handler also describes behaviour it should not be documenting. I want one place that defines how point lists are parsed, simpler stroke code for SVG paths, and a comment on the link handler that describes it correctly.

Right now stringArr2StylusPointCollection does its own parsing. It concatenates the first point again when bClose is set and the array is non-empty. It splits each entry on commas and skips entries with fewer than two parts. It reads both coordinates through CNativeWIN32.ToDouble with a default of 0, and it adds transf. As far as I can tell, stringArr2PointCollection exists to produce the same points as a PointCollection. Keeping two hand-written loops means any fix to one, such as how a trailing empty entry or a closed shape is treated, silently misses the other. So I make the stylus version a thin wrapper. It builds a StylusPointCollection from the result of stringArr2PointCollection and passes transf and bClose through unchanged.

Before relying on that, I need to confirm that stringArr2PointCollection really behaves the same way. It has to repeat the first point only when bClose is set and there are points. It has to skip entries without a comma, fall back to 0 on unparsable numbers, and apply the offset the same way. One edge case worries me. The WPF StylusPointCollection constructor that takes points may reject an empty sequence, whereas the old loop simply returned an empty collection. I need to check that constructor, and check whether any caller can pass an empty or fully malformed array.

AddIwbStroke is only used by the SVG path handler. It builds a Stroke, sets width and height from iwbToWidth with a default of 1, sets the colour from rgb2Color, and adds the stroke to the canvas. The return value is ignored there. I inline those few lines into the path branch and drop the helper rather than keep a one-caller abstraction. I should search the file once more so that no other call site breaks. The summary comment on stringArr2StylusPointCollection now just points to the plain-point version. The DoIwbAProcess summary currently claims that an image href is placed as an image. I reword it to describe the link as file-name text that opens the target when clicked, which is how this handler is meant to behave. I should still read its body to confirm the wording matches.

A test should feed the same point strings through both conversions and compare the coordinates. It should cover the closed and open cases, a non-zero transf, an entry without a comma, a non-numeric coordinate, and an empty array. For SVG paths, it should check that a stroke still gets the expected width, colour and points, and that a stroke of "none" adds nothing.